The delete cmdlets in the policy connectivity API, including InvokeDeleteEvpnTunnelEndpointConfig, derive from PSCmdlet but cannot be called from PowerShell. Users need to run them as Invoke-DeleteEvpnTunnelEndpointConfig and similar names, and each file should also drop its unused namespace imports.

InvokeDeleteEvpnTunnelEndpointConfig derives from PSCmdlet and carries OutputType(typeof(void)), but it has no Cmdlet attribute. PowerShell needs that attribute to register a class as a command, so the class is probably invisible when the module loads. It should be declared with VerbsLifecycle.Invoke and the noun "DeleteEvpnTunnelEndpointConfig", which gives Invoke-DeleteEvpnTunnelEndpointConfig and matches the class name. The sibling delete cmdlets (DeleteIpv6DadProfile, DeleteDhcpLease, DeleteBgpNeighborConfig and the rest) have the same gap and get the same fix. Using the existing verb constant keeps the name consistent with the class names. The file also imports the Helpers and Models namespaces, which the class apparently no longer uses. Removing them reduces noise, but I should build to confirm nothing still depends on them.

A test should load the module and check that Get-Command finds Invoke-DeleteEvpnTunnelEndpointConfig and each sibling under the expected name. It should also check that running the command writes nothing to the pipeline, as OutputType(void) says.